The MITETOR client no longer builds against the current K3Daten library. Many files still import K3Daten namespaces and aliases that are probably gone or moved. Saving a course-pool remark for the chosen language must also compile again and behave as before.

The method that stores the course-pool remark looks up the entry in `poolItem.getLanguages.LanguageData` whose `language` matches `languageChoise.ChoosenLanguageForEditingKursPool`. It casts that choice to `int` first. The file also imports `K3Daten.AssistentenModule`, `K3Daten.SharedClasses` and `K3Daten.SharedClasses.language`, which probably no longer resolve. The most likely cause is a reorganisation of K3Daten that moved or dropped those namespaces. `language` and the chosen language now probably share a type, so the cast would either break the comparison or no longer fit. I'll remove the dead imports and compare the two values directly. I won't re-add aliases or casts, because that would keep the dependency on the old layout.

The same clean-up applies across the client. Stale K3Daten usings and aliases go. `using helperForms;` goes where `MITETOR.helperForms` already covers it. `ParticipantsExtensions.SetContactDetailsOrderFromConfig` is qualified as `K3Daten.ParticipantsExtensions`, and `Word.userControls.K3WordEditorWrapperFinanzen` is shortened to `userControls.K3WordEditorWrapperFinanzen`. I still need to check that each removed namespace really was unused. A test should confirm two things: the remark lands on the entry for the chosen language, and the method still returns false when that language has no entry.